The MeasurementUnitType enum is spelled inconsistently across the symbol library. This tank symbol uses `m` and `inch`, while other symbols use spellings such as `meters`, `Metric`, `inches`, `IN` or `Imperial` for what is meant to be the same unit. That makes the symbols hard to read and easy to get wrong. The library is moving to a single spelling per unit, `Meter` and `Inch`, and this symbol has to use them. Nothing the user sees should change: the same default size, drawing offsets and inch-to-metre handling as today.

Today the tank symbol states all its lengths in metres through `MeasurementUnitType.m`. The constructor sets a 1.5 by 1.5 square. Each of the drawing routines builds a fixed 0.05 `offset` next to a `wall` that is a tenth of the bounding width. Two overrides look for `MeasurementUnitType.inch`. `OnSizePositionChanged` only switches the unit type of the existing size to metres and leaves the numbers alone. `OnAddToDiagram` throws an inch-based size away and puts in a 1 by 1 metre square. The comment there already says this is a replacement, not a conversion.

The trouble is the names, not the behaviour. Elsewhere in the library the same two units appear as `meters` and `Metric`, and as `inches`, `IN` and `Imperial`. Checks written as comparisons against one spelling are hard to read next to code that uses another. Moving the enum to exactly two members, `Meter` and `Inch`, fixes that. This file then has to move from `m` to `Meter` and from `inch` to `Inch`.

I could keep the old short names as aliases of the new ones so this file compiles untouched. That would keep the clutter the rename is meant to remove, and anyone reading the enum would still see several spellings. So I rewrite every reference in place: the constructor, the `offset` in each drawing method, both unit checks, the `SetUnitType` call and the replacement size in `OnAddToDiagram`. I keep the numbers 1.5, 0.05 and 1 and the 0.1f wall factor exactly as they are. The conditions stay the same too: the two overrides still react only to an inch unit type, and only that case turns into metres. This file's mapping is one to one, so its behaviour should not move at all.

The rename reaches well past this file. Every symbol that names an old member has to switch, and the compiler will point to each one left over. For this file the mapping is clear. Other symbols that compared against members with no direct match, such as ones meant to mean "no unit" or "auto", probably need separate thought about what they should test for. I'll flag those, not fold them into this file.

One edge case needs checking. If saved diagrams store the unit type by its member name and not its numeric value, documents written with `m` or `inch` may not load once those names are gone. I still need to look at how sizes are serialized and whether a mapping from old names is needed when reading. If the numeric values of the members shift, the same worry applies to numeric storage.

A test should fix the behaviour that must survive. A new tank has a 1.5 by 1.5 size in `Meter`. Adding a tank whose size is in `Inch` to a document leaves it at 1 by 1 `Meter`. A size or position change on an inch-typed size switches the unit to `Meter` and keeps the numeric values. A size that is already in metres comes through both overrides unchanged. It is also worth drawing the symbol once to check that the 0.05 metre offset still places the outline where it did before.